The rate-hint script keeps its call counter in a private field whose name is misspelled ("switchOnRateHinte"). The same kind of typos and vague names show up in other scripts too. I want this script's field spelled correctly so the code reads cleanly and is easy to search, with no change in behaviour. The saved PlayerPrefs key and the counting logic must stay exactly as they are, so existing players keep their stored progress toward the rate prompt.

RateHint keeps one private int that mirrors the PlayerPrefs entry "RateHintOnce". Awake loads it. A value of 8 destroys the object, and a value of 4 or more is knocked back down to 2. The "not now" button resets it to 0 and reloads scene 0. EnoughTimes increments it, saves it, and returns false while it is below 4. The field name has a stray trailing "e", which makes the field awkward to grep and looks like a mistake. I'm renaming it to switchOnRateHint everywhere it's used inside the class. This fits a wider cleanup of misspelled or meaningless locals and fields, like camara, leyerName, palyRect and a bare i used as a price.

The field is private, so the rename stays inside this class and no caller can break. I still want to check the whole project for any reflection or string-based lookup of the name, though that seems unlikely. The one thing I must not touch is the "RateHintOnce" string. Changing it would orphan saved counts and make the hint reappear for people who already answered it, so the key stays exactly as it is even though it doesn't match the field name. The comparisons against 8 and 4, the knock-down to 2 and the reset to 0 stay the same. A test should pin down behaviour only: starting from a stored count, EnoughTimes returns false until the fourth call. The test should also check that a stored 8 still removes the object.